On the server's authentication providers page, configuring identity providers does not work. Creating an OAuth 2 provider goes through a picker and then the provider's editor, and no editor opens for that object type. Admins need to create and name OAuth 2 sign-in providers there.

The shell keeps a table from CSObjectTypes to view factories, with entries such as Variable, Network and ServerStorage. Whatever opens an object's editor probably looks its type up there. OAuth2AuthProvider has no entry, so a provider created from the picker gets no editor, and without the editor's OK nothing is created. I'll add a small OAuth2AuthProviderView under DetailViews.Server.OAuth. The provider only needs a title for now, so the view reuses the generic group detail page and GenericGroupViewModel typed on OAuth2AuthProvider, with the AuthStore image. Then I register it in the table. A dedicated view model would be more than a title needs.

The test opens the server at PageViewType.OAuth2 and checks that "_providersCount" reads "Identity providers: 0". It runs ConfigureProvidersCommand through the picker, names the provider "Corporate sign-in", and expects the count to read 1 and the saved object to carry that title. The timer code that drives the picker and the editor in the storage test becomes a shared CreateThroughPicker helper that both tests use.